When I open Horvat's gross element (10000), type a new amount, move to the hours field and press Escape, the cancel does not hold. The typed amount ends up in his element and his pay changes. Escape should discard the edit, so that his element stays at 10000 and his net pay ("ZA ISPLATU") stays at 6.548,00. This matters because the cancel silently changes a payroll figure.

In frmObracunElementUnos the fields are bound straight to _drv, and Zatvori calls _drv.CancelEdit(). On Windows the bindings begin an edit on the row as they write, so that cancel undoes what was typed. Under Mono the bindings write straight into the row, so there is no edit to cancel. Mono also validates every field as the dialog closes, which probably pushes the typed amount into the row again after any cancel. To fix this I begin an edit on _drv myself in the Load handler. Then both runtimes hold the changes in one edit. In Zatvori I cancel through BindingContext(_drv).CancelCurrentEdit() instead. That rolls back the row and also pushes the row's values back into the fields, so the close-time validation finds nothing to write. I still swallow errors, and Zatvori still always returns True.

The test reproduces the exact path. It types 12500 into unueIznos, focuses unueBrojSati, sends Escape through PreProcessMessage and cancels the dialog. It then moves to another employee and back to refresh the view. It pins OBRIZNOS at 10000 and the recap "ZA ISPLATU" at 6.548,00.